Nothing pins down how absolute joint moves are created from the path view. Selecting the last depart item and using the "create absolute joint instruction" toolbar command with six entered axis values should add exactly one move after the depart. That move should reference a joint target whose axes equal the entered degrees, converted to radians. The path view should list it right after the depart. Without a regression test, this workflow can break unnoticed.

The existing tests in this class open a solution in a PathView, click items and drive toolbar commands. The one just before this spot checks that item 11 has the Linear instruction type. Nothing yet exercises the absolute joint creation form, FormCreateAbsInst. What I need to lock down is the whole round trip. I click the depart at index 10, invoke PTH_TOOLBAR_CREATE_ABS_JOINT_INSTRUCTION, set the six SliderEx controls inside the m_grRobotAxes group box and press m_Apply. Then I check what lands in the RsPathProcedure. The sliders have no per-axis names I can rely on, so I order them by Top to map them to axes 1 to 6. That probably matches their visual order, but it needs a look if the layout changes. I pick distinct values with mixed signs and a zero, so a swapped axis or a dropped sign shows up.

The assertions should pin down five things. The instruction count grows by exactly one. The new instruction sits at the old count, meaning it is appended after the depart and nowhere else. It is an RsMoveInstruction whose ToJointPos argument resolves through the task's DataDeclarations to an RsJointTarget. The target's robot axes equal the entered degrees times pi over 180, compared to 9 decimal places to allow for floating error. Finally, item 11 in the view must expose that same JointTarget instance. This proves the view reflects the new instruction and isn't just showing a stale or copied target. This is test-only work, so no production code has to move.